In the sprint branch of the movement-selection tooltip, the local names `mech1` and `num` say nothing about what they hold. That makes the sprint description and the warning logic harder to read and review. Give them descriptive names so the code reads clearly. The sprint description, dodge percentage and warning texts must stay exactly as they are now.

In the `SelectionType.Sprint` case, the code sets the title and then casts `actor` to `Mech` into `mech1`. When that cast succeeds, it rounds `EvasiveDodgeChance * 100f` into `num` and passes that into the sprint details text. Otherwise it uses the details text with no argument. After that, if the actor is a mech that cannot sprint, it checks `IsUnsteady` before `IsLegged` and sets the matching warning. Neither name explains anything. There is no second mech variable in this case, so the "1" suffix is noise, and `num` hides that the value is a whole dodge percentage.

I'll rename `mech1` to `mech` and `num` to `dodgePercent`, and change nothing else. Before I do, I still need to check whether another `mech` local is declared elsewhere in the same switch scope, because C# would reject a duplicate in that block. The null checks, the order of the unsteady and legged checks, the early `break`s and the literal warning strings all stay untouched. Nearby HUD code is getting similar renames, so this fits that effort. Since nothing changes in behaviour, a test only needs to confirm that the rendered sprint tooltip and its warnings for unsteady and legged mechs match what they are now.